In the TS2 constants editor, typing in the value or label box when no constant is selected in the list still tries to write into a constant entry, which can throw an error or change the wrong entry. Edits with nothing selected should be ignored.

Right now `txtValue_TextChanged` only checks `flagChangeList` (and that the text is not "-") before parsing and storing the value. `txtLabel_TextChanged` checks `flagChangeList` and `flagInitialize`, then writes `trcn.Labels[curLabel].Label` and sets `IsDirty`. Neither handler looks at whether `lvConstants` has a selection. So when the selection is cleared, for example by clicking empty space in the list, `curLabel` probably still points at the last entry or at an invalid index. Typing then edits a stale entry or indexes out of range.

The smallest fix is to add `lvConstants.SelectedIndices.Count > 0` to each existing guard. That keeps the fix local to the handlers, and I don't need to audit every place `curLabel` is set. Disabling the text boxes on deselect would also work, but it needs a look at the selection-change code. A test should clear the selection, type into both boxes, and confirm that no entry changes, no exception is raised, and `IsDirty` stays unchanged.